The permission report control creates its five columns with bare numbers 0 through 4, while the check-handling logic in the same class already refers to them through named column indexes. The digital signatures page also hides the Allow and Deny columns by passing 3 and 4 directly. If the column order ever changes, these literals will silently point at the wrong column. Column creation, the check handler and the other pages should all refer to the same named indexes. A local flag in the check handler also has a confusing name that does not say what it means.

The report control builds its columns by calling reportControl.Columns.Add with the literals 0 to 4: the action checkbox, Action, Application, Allow and Deny. Elsewhere in the class the check handler compares item.Index against ColumnIndex.AllowCheckbox and picks the opposite box with ColumnIndex.DenyCheckbox or ColumnIndex.AllowCheckbox. So the column positions are defined in two places, once as named constants and once as raw numbers, and nothing ties the two together. The digital signatures page has the same problem: it calls ShowColumn(3, false) and ShowColumn(4, false), and its comment says "Columns 3 and 4". I plan to pass ColumnIndex.ActionCheckbox, Action, Application, AllowCheckbox and DenyCheckbox to Columns.Add so that creation and lookup use the same source. I need to check that those constants hold 0 through 4 in that order. Otherwise the Allow/Deny logic would read the wrong cells.

In the handler, the boolean checkappIsAllow really means "the changed item is the Allow checkbox". It decides both which opposite box to clear and, through item.Checked == flag, which way the change spreads. I will rename it to changedIsAllow. This is a rename only: both uses keep the same comparison, so behaviour does not change.

On the digital signatures page, I will replace 3 and 4 with PermissonReportControl.ColumnIndex.AllowCheckbox and DenyCheckbox, and reword the comment to match. That page still shows the Action column through its own CheckIndex.Action, which I leave alone. I should also search for other callers that pass literal column numbers to ShowColumn or read records by number. A test should confirm that the Allow and Deny columns sit at the expected indexes, and that checking Allow clears Deny in the same row and the reverse.